Loading the language file can leave the shared language list empty or half-filled if parsing fails partway, and a language entry missing an expected child tag throws a null reference error. Loading should replace the list only once everything parses, and missing tags should yield an empty value.

Right now the loader clears `LanguageCollection.Languages` first and then adds each `Language` built from the XML nodes. If building any entry throws, the shared collection ends up cleared or holding only some entries. Other code reading it during a load would also see a partial list. I'll fill a local `Languages` instance instead and assign it to `LanguageCollection.languages` after the loop, so the old list stays in place until the new one is complete. I need to check that the backing field `languages` is reachable from here and that nothing keeps a reference to the old list object and expects it to be changed in place.

The second problem is in the value-bearing class. It calls `node.SelectSingleNode(tagname).InnerText` without checking whether the node exists, so a missing tag throws. I'll null-check the selected node before reading `InnerText`, and default `sValue` to an empty string so `Value` never returns null. The `id` lookup may have the same weakness and needs a look. Tests should cover three cases: a node with no such tag gives an empty `Value`, a complete file loads every language, and a failing load leaves the earlier list intact.